The remove-point button on the Modbus point editor forms is spelled "removePoimtButton", along with its click handler. Searching for it is awkward and the misspelling spreads to any new code. Both should be spelled "removePoint…" consistently on every point-type form.

This form, like the coil, discrete input and holding register forms, wires a button field named removePoimtButton to a handler removePoimtButton_Click. The handler removes the last entry from binding_list, and only when Count is greater than zero, because RemoveAt throws on an empty list. The typo changes no behaviour, but it is an inconsistent identifier repeated in four parallel forms. I want to rename both the field and the handler and leave the guard and the removal logic alone.

The field is probably declared in each form's designer file. Those need the matching rename, or the code will not compile. Any designer-generated event wiring or resource names that reference the old name still need a look. All four forms must be done together so they stay uniform. Nothing functional should change, so a build plus a quick check that clicking remove on an empty grid does nothing and otherwise drops the last row is enough.